The injected PopUpManager field is named differently from class to class. It appears as popUpmanager, popManager, popUp and even factory, which reads as if it were an object factory. Some locals are also unclear, such as close_dissolve, cur, tmp and i. The names should be consistent and descriptive across the scene and UI scripts. Then a reader can tell at a glance what each reference is. Behaviour must not change.

In this button class, the injected PopUpManager is named popUpmanager. The lowercase "m" matches neither the type nor the usual camelCase style. It is used when starting an episode, where it loads "GameRoom". Inside the DelayedCall callback for the pyramid-open sound, the UIDissolve local is named close_dissolve in snake_case, unlike the rest of the code. I will rename these to popUpManager and closeDissolve. The same field has drifted in other scripts too: MapBottomPanel, ComicsRoot, Comics, Tips, PlayLevel, LoadScene, GameModePanel and Credits. The "factory" name is the worst case, since ComicsRoot already uses a real factory for CreateObject. I will use one name everywhere.

Field names like these are usually safe to change, but two fields are public: Comics.popUpManager and LoadScene.popUpManager. If any other code or serialized data refers to them by name, it needs a check. Adic injection works by type and the [Inject] attribute, so the rename should not affect wiring. A test only needs to confirm that the project compiles and that scene transitions still load the same scenes.